The update dialog code in MainWindow, and several installer services, wrap every plain string literal in string.Intern: status texts, version labels, placeholders, path segments and log messages. This adds noise and makes the strings harder to read, search and translate. It also adds a runtime lookup each time the code runs, with no benefit. I'd like these literals written plainly across the codebase. The visible text in the update dialog, the paths built and the messages logged must stay exactly the same, so users and install behaviour see no difference.

The method that fills the update modal in MainWindow sets TbModalChannelState.Text from a switch on result.State. It builds TbModalLocalVersion and TbModalRemoteVersion by concatenating a prefix, the game version, "b" and a short build token from UpdateCheckService.ExtractShortBuildToken. It formats the size as mebibytes with one decimal, or shows "(не указан)" when SizeBytes is zero or negative. It also fills fallback texts for a missing manifest and a default endpoint, and picks the download button's caption. Nearly every literal in it goes through string.Intern. Some do not: "-" for an empty SHA-256 and the interpolated size string are plain. The same pattern runs through InstallService, the menu-data handling in the mod installer and ModOptionSchemaValidator. There, "gui" already sits unwrapped among interned neighbours. The wrapping is clearly not applied on any consistent principle, and why it is there at all is unclear.

The problem is that string.Intern on a compile-time literal does nothing useful. The runtime already keeps literals as shared instances. Interning one again hands back that same instance after a hash lookup in the intern pool. For a concatenation like the version labels, only the fragments were being interned, not the result. So even reference identity of the final text was never a goal. The wrapping only costs readability and a small amount of work on every call, which matters a little in loops such as the hasMenuData predicate over every entry.

I am replacing each string.Intern(literal) with the bare literal and leaving everything else alone. I considered pulling the texts into constants or resources, which the Russian UI strings might deserve one day. That would be a larger change with its own review concerns, such as naming and where localisation lives, and it is not what is being asked. Keeping the literals exactly where they are, character for character, makes the change easy to verify. The Foreground switch, the enable logic for BtnDownloadAndRunUpdate and the changelog branch stay as they are.

Edge cases are few, but I want to rule them out. If any code compared these strings by reference, for example through object equality or ReferenceEquals, behaviour could in theory differ. Literals are still shared instances, though, so in practice it should not. Still, I will grep for reference comparisons on these values to be sure; probably there are none. The string comparisons in InstallService and in the fancymenu path checks already use string.Equals, StartsWith or Equals with StringComparison.OrdinalIgnoreCase, so they depend only on content. Path.Combine and CombineUnderRoot receive identical content, so the protected-folder checks, the data directory and the marker paths resolve the same.

Beyond MainWindow, the same cleanup has to land in InstallService (protected folder names, metadata and pack paths, log lines, the DirectoryNotFoundException message), the mod installer service (menu-data prefixes, dataDirectory and marker paths, the parts array) and ModOptionSchemaValidator (issue messages, config directory names, version-dir segments, the "*.json" pattern). I should also search the rest of the solution for any remaining string.Intern uses so the codebase ends up consistent.

Tests should pin the observable output, not the mechanism. For the dialog, a null manifest should produce "Неизвестно", "Недоступно" and "История изменений отсутствует". A manifest with SizeBytes of 5242880 should give "5.0 МБ • Выпуск: " followed by the date, and a zero size should give "(не указан)". UpdateAvailable should set the button caption "СКАЧАТЬ И ЗАПУСТИТЬ ОБНОВЛЕНИЕ", and other states should set "НАЧАТЬ ОБНОВЛЕНИЕ". For the services, the existing tests on paths, validation issues and menu-data detection should pass unchanged.